Some code in the main window is harder to read than it should be. During file import, the dictionary that collects each code's extra columns has a name that does not say what it holds. In the product-info check and in label-sheet printing, there are throwaway locals and a block-bodied lambda that add noise.

I want these spots tidied so a reader can follow them at a glance. Import merging, product-info lookup and label printing must behave exactly as they do now. This belongs with the wider cleanup of the window's other partial files.

During import, `FileBatchImport.Read` runs inside `Task.Run`. `ExcelHelper.ReadMarkingCodesPreservingContent` is given a callback that copies each file's table into a dictionary keyed by code, using `StringComparer.Ordinal`. The file read last wins for any code that appears more than once. After the await, and after `_results.ReplaceAll(rows)`, each row is looked up through `ExcelHelper.CodeKey(row.Cis)`, and each match is passed to `ApplyFileFields` and counted in `merged`. That dictionary is called `edited`, which suggests user edits. It actually holds values read from files, grouped by code. The surrounding comments already explain this, so the name is the only misleading part.

I'll rename it to `fileFieldsByCode` so it matches `ApplyFileFields`, the method that consumes it, and states both the contents and the key. I considered adding another comment, but a comment would only restate what a better name says. Wrapping the dictionary in a small type would be heavier than the problem deserves. The variable is local to the method, so the rename touches only its declaration, the callback assignment, the `Count > 0` guard and the `TryGetValue` call. Nothing outside the method can refer to it. The comments about no lock being needed while files are read one after another, and about keys and row codes being normalised the same way, still hold after the rename, and I'll leave them as they are.

In the product-info loop, `productCode` is assigned from `row.IdentificationCode` and used exactly once, in `infoByProductCode.TryGetValue`. Passing `row.IdentificationCode` directly reads just as clearly and drops a name that adds nothing. The `entry == null` branch, which clears the verification mark, stays the same.

In label-sheet printing, the `Select` lambda builds a `LabelCodeItem` into a local `item` and then returns it. An expression-bodied lambda with the same object initializer does the same thing with less ceremony. All the initializer members stay as they are: the GTIN fallback to `LabelPrintWindow.ExtractGtin`, the empty-string defaults for name and brand, the `FindCatalogValue` fallbacks for article and size, and `CodeGroupValues`. `ProductGroupCombo.SelectedItem` is still read once per item, as it is now. The escaped string literals passed to `FindCatalogValue` stay exactly as written, and so does the filter `StructureValid == true`.

All of this has to remain behaviour-preserving. I'll check that ordinal comparison and last-file-wins are kept, that `merged` is still counted the same way, and that no call that previously happened is skipped or repeated. The same cleanup is happening in the other partial files of `MainWindow`. There, locals are being renamed, the `"lp"` literal is becoming `ProductGroups.Lp`, and the length threshold of 4 is becoming `OrderedSearchMinLength`. This file's part fits that pattern. I'll still look through the rest of this file for comments that mention the old names.

Since nothing should change in behaviour, useful tests are ones that pin the current behaviour down. One test should import two files that share a code, with different extra columns, and assert that the later file's values end up on the row and that `merged` matches the number of rows found. A second should cover a code whose raw form differs from its `CodeKey` form, to confirm the lookup still matches. For printing, a test should assert that only rows with `StructureValid == true` become items. It should also check that a missing GTIN falls back to extraction from the code, and that empty catalog article or size falls back to `FindCatalogValue`. For product info, a row whose `IdentificationCode` has no entry should still have its verification mark cleared.